The test host that drives the game from text commands misreads the screen in a few ways. When two panels both have an object with the same name, "click" can hit the one underneath instead of the one on top. A league button under its lock overlay still counts as clickable. The screen dump lists panels that have nothing visible in them. Toggles such as sound or blur give no hint whether they are on. "load SCENE" returns before the new scene has settled. Scripted tests need the host to act and report as a player would see the game.

Find<T> currently takes every component from UnityEngine.Object.FindObjectsOfType<T>(). That order has nothing to do with what is drawn on top, so with duplicate names "click NAME" can land on a hidden or covered panel. Engine.Roots() already gives the roots in drawing order, and later roots are drawn over earlier ones. So I walk those roots in reverse and take GetComponentsInChildren<T>() from each. The n in "click NAME N" then counts from the top panel down, and the visible and usable filters still apply after that.

The league lock is a separate problem. The scene builder places btnUnLocked* next to the league button, not inside it, so nothing connects the two. I will make the overlay a child of its league button, since it lies on top and takes the clicks while it is shown. Usable then needs one more rule: a control is not usable if it has a visible Button descendant other than itself. Hidden overlays do not count, because Visible is checked. I keep the interactable check and the group checks that follow it. A control that always holds a visible child button would now always read as unusable. I think only the lock overlays are built that way, but I still need to look over the other views to be sure.

In the screen dump, the skip test counts Text and Selectable components whether they are visible or not. A root whose labels are all hidden or empty still prints a bare "[Root]" header. I compute the visible, non-empty labels and the described controls first and skip the root when both are empty. I then reuse those arrays for the output, which also removes the second query. The old test also skipped roots where Visible(root) was false. Probably Visible checks the parents too, so a hidden root has no visible children and the new test covers that case, but I should confirm it.

Describe should show on/off state. Buttons such as sound, blur and a track's lock have a direct child Image whose name starts with "img", and its own active flag carries the state. I look it up with includeInactive, check only direct children, and read activeSelf rather than whether it is visible, so a hidden icon reads "off" instead of vanishing. The icon text goes inside the parentheses that mark an unusable control.

"load" steps two frames, and that may be too short for the scene's start-up work to run. Engine.Run(0.1f) gives it a small span of game time to run through. Tests should pin down several things: clicking a league still under its lock does nothing, and clicking after unlocking opens the tracks. Duplicate names should resolve to the top panel. Empty panels should not appear in the dump. The menu flows in the new garage tests should see the right views and the right store and analytics log lines.